LocalExecuteSQL never closes its local SQL CE connection or its command, even when the statement throws. Each call leaves a connection open. Over a session this can pile up and hold the local database file. Every call should release both before it returns, on success or failure.

Right now LocalExecuteSQL builds a SqlCeConnection from Settings.Default.local_ce_connection_string, opens it, creates a command and runs it with ExecuteScalar, discarding the result. Nothing is ever closed or disposed, and the doc comment even says so. If ExecuteScalar throws, the open connection is simply abandoned until the finalizer runs. That is the cause: ownership of both objects ends at the method boundary, but cleanup is left to garbage collection.

I'll wrap the connection and the command in nested using blocks. Disposal then happens on both the normal path and the exception path, with no try/finally noise. Exceptions still reach the caller unchanged. Open stays inside the connection's using, so a failed Open also releases the object. The summary comment has to change to describe the new behaviour. A test should run a statement that fails and confirm the exception still propagates. It should also confirm that repeated calls, including failing ones, leave no open handle on the database file.